The arrow rain attack fires its arrows with a casting direction of zero unless the target is exactly level with the caster. The arrows end up facing and angled wrongly. They should face the target's side and have their angle mirrored to match, the same way the bomb arrow rain already does.

Right now I compute arrowAttackDirection as the normalized vector from point to target, and SetArrow passes (int)arrowAttackDirection.x to YinlingArrow.ArrowInit. The x component of a unit vector lies between -1 and 1, so the cast truncates it to 0 unless x is exactly ±1, meaning the target sits at the same height. The arrow therefore almost always gets a zero direction. The angle is also passed raw as arrowAttackAngle + angleOffset, with nothing to account for facing.

I want to follow BombArrowRain. I take the sign of x as ±1, with anything not above zero treated as -1. That covers a target straight above or below, where x is 0 and the arrow falls back to facing left. I then mirror the base angle by multiplying arrowAttackAngle by that direction before adding angleOffset. The offset itself is not mirrored, so I should probably confirm that this matches BombArrowRain and how ArrowInit reads its arguments. I also need to update the comment at the direction calculation, since it no longer truncates. A test should place targets left, right and directly above, and check that the direction is ±1 and the angle is mirrored.